Adding, editing or deleting a GL chart-of-accounts segment from the GL segment index does not work end to end. The "add new" link and the row edit action both go to a separate GL segment page that depends on id and d_id query values; the index itself throws on first load if either is missing. GL segments should be created and edited on the same key-flex segment page used for costing segments, with the GL qualifiers (such as "Natural account") offered in place of the costing screen list. Costing segments must behave as they do today.

Today GL_Index builds its aNew link as GL_sys_flex_segments.aspx with id and d_id copied from the query string, calling ToString on each, so a load without them throws. The gEdit command redirects to that same GL page with the encrypted segment id as sid, plus id and d_id passed through. The key-flex page, sys_flex_segments.aspx, already has the save, load and qualifier-grid logic, but it hard-codes COS_SCRN_LST in three places: the @QUALIFIER_LOOKUP_TYPE parameter on save, the @lookup_type parameter to SP_GET_sys_flex_segments, and the second argument to SP_BIND_SEGMENT_QUALIFIER.

Rather than keep a parallel GL copy of that page working, I will have the key-flex page read a qlf query value, defaulting to COS_SCRN_LST so every existing costing link behaves as before, and pass it to all three calls. SP_BIND_SEGMENT_QUALIFIER is run as a concatenated string, so qlf gets its single quotes doubled there just like the segment id. GL_Index then links to sys_flex_segments.aspx?qlf=GL_QUAL_LST for new segments, and for edit it passes the encrypted segment id as "id", which is the name the key-flex page reads for an existing segment. The add link no longer needs id or d_id at all. The old GL page probably becomes unused and needs a look.

The test should walk the real path: create a structure and value set, reach the GL segment index through btn_seg, follow the aNew href (HTML-decoded, with the JavaScript-escaped ampersand turned back), and save a segment on SEGMENT9 with that value set and enabled. It should see the save message and "Natural account", which shows the GL qualifier list was bound. The listed row should show SEGMENT9, the name, Y and N. Editing through the row's link should report an update and show the new prompt. Deleting should remove the name from the list.